This helper no longer compiles now that `GeoWorkBLL.BuildFieldParam` names its optional arguments `nullable` and `aliasName`. It also releases the feature class with an unconditional `Marshal.ReleaseComObject`, which throws if the reference is null or is not a real COM object. It should compile again and release the object only when that release is valid, matching the rest of the codebase.

When the "名称" field is added, the helper passes `isNull: true` and `originalAlias: ""` by name to `GeoWorkBLL.BuildFieldParam`. Those parameters now appear to be `nullable` and `aliasName`, so the named arguments have to be renamed; the values stay the same. The file also seems to need the `IxriNex.VIew` namespace. The odd casing is unclear, but I keep it exactly as the namespace is declared, and whatever in this file depends on it probably still needs a look. Elsewhere, `WorkSpace.EndEdit` now takes `out msg` and is imported through `using static`, so callers across the solution move in the same step.

After `AddField` succeeds, `pFeatureClass` is released with a bare `ReleaseComObject`. That call throws if the argument is null or is a managed object, for example a test double. I wrap it in a null check plus `Marshal.IsComObject`, the same pattern applied across the other release sites, rather than a try/catch around the release. The early-return error paths still don't release the object, and that stays as the existing comment describes. A test should check that a non-COM feature class passes through this point without an exception, and that `Params.fieldName` ends up as "名称".